Three places pick "the grid on the active tab" with their own copy of the same switch over tcTotalData.SelectedIndex: the select-all check handler, the uncheck handler, and the Excel export. Indexes 0 to 4 map to the unsynced, synced, not-available, available and summary grids. Because the mapping is repeated, a new tab or a reordered one has to be fixed in every copy, and the copies can drift apart without anyone noticing. I want one shared definition of that tab-to-grid mapping, with the behaviour of each caller left as it is.

Right now chkE_Checked and chkE_Unchecked each start fgTotal as sender cast to FControls.FGrid. They then switch on tcTotalData.SelectedIndex to replace it with fgUnsyncedData, fgSyncedData, fgNotAvailableAcctsData, fgAvailableAcctsData or fgSummaryData. The export path in the other file does the same, except it starts from a new FGrid(). So the switch is the same in all three places, and only the fallback differs: for an index outside 0–4, the check handlers keep the sender and export keeps a fresh empty grid.

I'll pull the switch into a private helper, ActiveTabGrid, that takes the fallback grid as a parameter and returns it when no case matches. That keeps each caller's current fallback exactly. The check handlers pass sender as FControls.FGrid, and export passes new FGrid(). I considered having the helper return null for unknown indexes instead. I'm not doing that, because it would change behaviour: export reads FgGrid.GridRows right away, so an unexpected index would throw instead of finding zero rows. With the parameter, the default stays explicit at each call site.

The export file must call the helper instead of its own switch. The check handlers still branch on the summary grid afterwards, one by name and one by reference, and I'm leaving those branches as they are. A test should pin down three things. Each index 0–4 returns its grid. An out-of-range index returns exactly the fallback instance. Checking, unchecking and exporting on each tab still act on the same grid as before, including summary rows with an empty BusinessType.